The parameter classes still use opaque member names: _g333, _g335 and _g334 for the three parts of the declared type, _g778 for the generic context, and _g738, _g739, _g788 and _g1818 for copying, clearing, refreshing and binding. Reading or changing MethodParameter, and the code around it that uses these members, means decoding each name first. The members should have descriptive names, with no change in behaviour, so the type-resolution paths can be understood and kept up.

MethodParameter derives from _g780 and works through its members under meaningless names. Its Clone property casts base._g738. SetTypeNames clears the context with _g778._g739(), sets _g333, _g335 and _g334, calls _g788() and then rebuilds TypeInfo. ResolveTypeInfo copies the three parts into locals and passes them by ref to _g1814._g1818, so a failed lookup leaves the parameter's own fields untouched. The base class doc comment already says what each part means: name, type arguments, array brackets. So the new names follow from it: DeclaredTypeName, DeclaredTypeArguments, DeclaredArraySuffix and GenericContext, with Clone, Clear, RefreshGenericContext and TryBindMemberType for the operations.

This is a rename only. The order inside SetTypeNames has to stay as it is: clear, assign, refresh, then UpdateTypeInfo. The explaining comment needs updating to match. ResolveTypeInfo must keep working on locals so that a failed bind does not alter the fields. I am not renaming _g1814, _g780 or _g734 in this pass. I will leave them as they are rather than guess at names.

The rename spreads beyond this file. The base class fields and their doc comment, the context type's copy and clear members, MemberInfoBase's signature building, the type descriptor that shares these names, and every other caller of _g1818 or _g738 all have to move together, or the build breaks. Because the change is mechanical, a test should pin down behaviour. After SetTypeNames, TypeInfo should reflect the new names. A failed ResolveTypeInfo should return the current TypeInfo with resolved false and leave the fields unchanged. A Clone should own an independent GenericContext.